Several service classes react to an HTTPS failure whose message says "Trust anchor for certification path not found." by quietly retrying the same request over plain http. We want those requests to stay on the configured https address and simply fail when the certificate isn't trusted, so the app never switches protocol behind the user's back.

Today each fetch method wraps its GetStringAsync call in a catch that checks the exception message for "Trust anchor for certification path not found." When it matches, the method rewrites "https://" to "http://" and fetches again. The third method in this file also wraps that retry in its own try and falls back to an empty string. The same pattern is copied across the calendar, checked-in student, virtual card and card summary services. In the checked-in one, the rewritten address is stored in `http` but the retry still calls `url`, so that branch never used the http address anyway. The cleanest fix is to drop the retry everywhere and keep `catch (Exception)` with an empty body. Each method except the int-returning one then returns its initial value, such as `response`, `urlString`, `result`, `students` or `card`.

I'd rather remove the fallback than make it configurable, because matching on message text is fragile and no caller asks for it. All the copies have to change together so none keeps downgrading. The int-returning method still deserializes `response` after a failure. What that does with an unset response needs a look. Tests should confirm that a certificate error causes no http request and that each method returns its default value.